Merging branches into a company code that already exists should stop and ask "기존 회사가 존재합니다. 덮어쓰시겠습니까?" before doing anything. Today that question probably never appears for an existing target such as 1002. Answering No must leave the company's database file and its FTB_COM record untouched, so nobody loses data by accident.

The merge form calls SP.USP_FADM0109_SR_CHECKCORPEXIST with only strCorpCode as the parameter array, then reads the first cell of the result as chkCorp. "1" should lead to the overwrite question and the check that no one else is connected. The tests locate a company's file with SdbDatabase.GetFile(code, null, 1). The procedure probably resolves its target the same way, so given only the code it likely looks in the wrong place, misses the existing company, and the merge goes ahead unasked. The simplest fix is to pass strCorpCode, null, 1 in the call, matching that lookup. Changing the procedure's own defaults would also work, but other callers may depend on them, which still needs a look.

The new test targets 1002, marks all branches, presses F3, and answers No to the overwrite prompt. It checks that the question appears, that "통합에 성공했습니다" never does, that the company file is byte-for-byte unchanged, and that PRD_ACCOUNTS for 1002 in the main database is still 3.